When a physical-exam template is loaded by its PETemplateUid, the related descriptions under each symptom (RelPETemplateDescription and its PEDescription) do not come back with the template. This happens in both template-loading paths. Anything that shows or edits template descriptions gets incomplete data. Both loads should return the full system → symptom → description tree, with each description's PEDescription filled in.

Both methods that load a template by templateUid build a list of relationship paths to prefetch. The list has RelPETemplateSystem, its PESystem, RelPETemplateSystem.RelPETemplateSymptom and that symptom's PESymptom. The last two entries are wrong, though. They start with "RelPETemplateSystemRelPETemplateParentSystem", which looks like two names run together. No relationship path on the template entity should be spelled that way, so the description level is probably never fetched, or the fetch fails to resolve it. The earlier entries all start with "RelPETemplateSystem". The description entries should continue that same chain: RelPETemplateSystem.RelPETemplateSymptom.RelPETemplateDescription, and then .PEDescription.

I will fix the two strings in both blocks the same way. Adding a separate parent-system path is not the goal, and that odd name does not clearly match any real relationship. If a parent-system prefetch were ever needed, it would be its own entry and not a prefix for these. I should check for the same typo anywhere else in the project.

A test should load a template whose symptoms have descriptions, through each of the two paths. It should then check that RelPETemplateDescription and PEDescription are filled in. A symptom with no descriptions should still load without error.